The preschool survey guide test checks that clicking Guide1's OK button after Guide1 hides reports "no object". That tests how the test harness looks up hidden objects, not how the guide behaves, so it is brittle. The test should cover only the guide's own flow.

The test opens the prefab and calls OnOpenLearnGuide on PreschoolSurveyGuide. It then clicks Guide1/btnNxet and asserts three things: Guide1 is inactive, two lines were spoken, and a click on Guide1/btnOK returns text containing "no object". After that it steps through Guide2, toggles Guide3 and clicks Guide3's OK button. Finally it expects the whole preschoolSurveyGuide to be inactive. The "no object" check depends on the harness's lookup message for something under a hidden parent. That is probably an incidental detail of how the harness resolves paths, not anything the panel promises. A harness that finds inactive objects, or words its error differently, would break the test while the guide works fine.

I'm dropping that single assertion rather than rewriting it against another message. The hidden state of Guide1 is already pinned by the activeSelf check just before it. The rest of the flow stays as it is. It should still pin that Guide1 hides after Next, that exactly two lines are spoken, and that finishing Guide3 closes the guide root.